The tester and manufacturer models were reworked. The tester now exposes one flow meter object in place of the old 10k flow meter, init and Dps members. The manufacturer's chosen injector also sits under a different name. This view model still applies flow meter offsets and multipliers through the old members, so it no longer builds against the new model. It needs to apply exactly the same adjustments and corrections as before, in the same order and with the same guards, through the reworked tester and manufacturer.

ApplyFlowMeterAdjustments now returns early when crTester.flowMeter10k is null. Otherwise it resets flow_offset and overflow_offset from EmbeddedData.GetDouble(0) and sets both multipliers to EmbeddedData.GetDouble(18) divided by Configuration.FlowScale. If Manufacturer is set, two overrides follow. The first applies when Manufacturer.Injector's ModelName matches a string-table entry and the current plan item's InjectorIndex matches an embedded value; it rewrites the overflow offset and overflow multiplier. The second applies when the injector's PulseProfile is a CrPulseProfileBoschUIS; it runs last, so its values win, and it also replaces flow_multiplier. The correction method that follows has the same null guard. It writes a Flow correction to flow_offset and a Backflow correction to overflow_offset.

The reason for the work is that the tester no longer carries flowMeter10k and the manufacturer no longer carries Injector. The reworked classes expose crTester.FlowMeter and Manufacturer.SelectedInjector. The sibling view models point the same way. The average-flow switch moves from CrInit to FlowMeter, and drain and reset move from Dps to FlowMeter. So the tester probably now has a single flow meter object that owns offsets, multipliers, long averaging and drain/reset. I still need to confirm that FlowMeter keeps the flow_offset, overflow_offset, flow_multiplier and overflow_multiplier members with the same meaning. If it does, this file is a straight rename, and no adapter or compatibility property is worth adding on the tester.

I am keeping the structure exactly as it is. The order of the two overrides carries meaning, because the Bosch UIS branch has to run after the model branch and win. I also keep the distinction the comment describes: the model check reads from Manufacturer rather than from the injector argument. Swapping in the argument might look tidier, but it would change which injector decides the override, so I am leaving it alone. The edge cases stay as they are. A null FlowMeter skips everything, and a null Manufacturer stops after the base values. Nothing new guards against a null SelectedInjector or a null CurrentTestPlanItem; those paths behave as they do today.

The same rename runs through the rest of the view model layer. Other code reads Injector into CurrentInjector, the code dialog and the fallback C3i lookup, and all of it has to read SelectedInjector instead. Along with that, TestPlan becomes Testplan, IsActive becomes IsEnabled and Relais becomes MeasurementDevice in the device list. DpsGetState becomes the TestState property, and ConfigVacuum and SetPumpState give way to SetVacuumPumpState and SetHPPumpState. Some of the new calls are discarded with an underscore, which suggests they return tasks now. That affects timing and is worth keeping in mind, but it does not touch this method.

A test should pin down the resulting flow meter values for four cases, using a stub tester with a FlowMeter. The first is a null Manufacturer, which leaves only the base offsets and the scaled multiplier. The second is a matching model and index, which changes only the overflow offset and overflow multiplier. The third is a Bosch UIS pulse profile, which also replaces the flow multiplier. The fourth combines both, and there the UIS values must win. A second test should feed Flow, Backflow and some other correction type into the correction method. It should check that only the matching offsets change, and that a null FlowMeter leaves everything untouched.